Contour (isoline) generation sometimes produces degenerate segments on triangles. This happens when the contour level passes exactly through a vertex. The first two edges tested then report the same crossing point, so the segment collapses to a point and the real crossing on the third edge is never found. Contours should come out continuous and correct in these vertex cases.

In GetConturePointsOnTriangle and the similar method below it, edges are tested in the order P0-P1, P1-P2, P2-P0. If the first two edges give two points, the method returns, or in the second method it checks ArePointsEdgeOfTriangle, without trying the third edge. When zValue equals the height of P1, both the P0-P1 and P1-P2 edges probably report a crossing at that shared vertex. That gives two identical points, a zero-length segment, and the true crossing on P2-P0 is skipped.

I'll keep the early exit but require the two points to differ, comparing their Point values. If they are the same, the third edge is tested. When it yields a point, I drop the duplicate second entry before adding it, so the list still holds at most two distinct points. If the third edge gives nothing, the duplicate pair falls through to whatever the code after this does, which I still need to check. I could deduplicate on every addition, but this keeps the change local and the edge order intact. A test should use a triangle whose middle vertex lies exactly at the contour level and expect the vertex plus the P2-P0 crossing. The second method should also be checked for its edge flag in that case.